After choosing a skin and later reopening the shop, moving between skins misbehaves. The skin name label does not follow the item the player moves to, and an item the player moves away from can stay enlarged. Both should track the current item.

In myshoppingmanage, start-up reads the saved choice from PlayerPrefs "nowCommodety" into nowCommodety and enlarges that item. It does not set nowCommodetyChange to match. The update paths call OnUpdateUI only when nowCommodety differs from nowCommodetyChange. So after the shop reopens on a saved choice such as 1, that comparison probably runs against a stale value, and moving to item 0 may not count as a change. I sync nowCommodetyChange when loading the saved choice. At two of the places where a change is detected, I record the previous index in lastCommodety. I also refresh 记录尺寸 from the current item's scale. With the previous item and its size known, the item left behind can probably be shrunk back. Whether anything still reads the old values needs a look.

The test extends the existing choose-then-return flow. It presses Shop, taps at 300 600, and expects the shown text to be "SkinName: " plus MyCommoditysName[0]. It then swipes from 1900 to 100 and expects ShoppingObjects[0] to be back at a local scale of 0.5 on each axis.